In the second exercise, clicking this answer label at counter steps 35 and 38 wrongly marks the step right and fills a field with "6". In the third exercise, step 36 writes "9" into lb11a when it should write "10". Scores and displayed answers must match the intended sequence.

This handler walks an ElseIf chain on the step counters. Only the first match runs, and it sets goed1a or goed2a plus goedx. Timer100 then counts a point and lets Timer1600 move the exercise on. For lbTel2 there are branches at "35" and "38". They advance the counter, write "6" into lb5a or lb13a, and flag a right answer. Those steps are probably not ones where this label is the right choice. So a child who clicks it is praised and scored as right, and a stray "6" appears. For lbTel3 "36", the branch is meant to fill lb11a, but the text it writes is "9" instead of "10".

The fix is to delete both lbTel2 branches, not move them. Deleting them lets a click at those steps fall through to whatever else the chain has. Whether that counts as wrong still needs a look. I also need to check that the handler for the correct label at steps 35 and 38 already covers them. Then I correct the lbTel3 value. A test should drive exercise 2 to steps 35 and 38, click this label, and assert that no right mark or "6" appears. It should also check that exercise 3 step 36 leaves "10" in lb11a.